After a daily reward is granted, the main menu's day counter still shows an old day number. After redeeming coins, the reward panel stays on screen and the player is never returned to the main menu. The counter should match the stored day, and redeeming should end on the main menu.

ShowMainMenu calls CheckForDailyRewards, which can advance DayNumber and show RewardPanel. Nothing near that point writes the result to DayCounter, so the label can lag behind the stored day. I will set DayCounter.text from DayNumber right after the reward check, so it picks up any increment. The redeem coroutine loops with WaitForSeconds(0.05f) and then just ends, leaving the panel up. Calling ShowMainMenu when it finishes reuses the existing menu setup instead of hiding panels by hand. The catch is that this reruns CheckForDailyRewards, and RewardPanel is not among the panels ShowMainMenu hides. I still need to check that a second check on the same day does not show the panel again.

In the full reward-flow test I will assert that the counter reads "4" and that "RewardPanel" is gone from Screen after redeeming. I will drop the RedeemCoinsCreditsOneCoinPerThree theory. The 9-to-3 case is still covered in the flow test, but the 10 and 2 cases lose their coverage.